The WebSocket framing code spreads raw numbers through both the frame writer and the frame reader: the mask bit, the 126 and 127 length markers, the four-byte mask size, and a hex upper bound on payload length. A reader has to know RFC 6455 by heart to tell what each one means, and nothing ties the writer's copy of a value to the reader's copy. I want these protocol values to have readable names shared by both directions, so the framing logic reads as intent. The bytes sent and accepted on the wire must not change.

Today the client frame writer builds the second header byte as 0x80 OR'd with the length when it is under 126. From 126 up to 65535 it writes 0x80 | 0x7e followed by two big-endian bytes, and above that it writes 0x80 | 0x7f followed by eight. It then draws a `new byte[4]` mask key from `MASK_KEY_GENERATOR`, writes four bytes, and XORs the payload in place with `maskKey[i % 4]`. The reader mirrors this. It tests `second & 0x80` for the mask bit and compares the length field against 126 and 127. It allocates a four-byte mask buffer and rejects eight-byte lengths above 0x7FFFFFFF. The same protocol facts appear as separate literals in two places, and 0x7e next to 126 hides that they are the same marker.

The fix is to give these values names in a shared WebSocket constants type: a mask flag, a marker for the two-byte length form, a marker for the eight-byte form, and the mask size. Both the writer and the reader then use those names. The reader already pulls the low bits through a named `PAYLOAD_LENGTH_MASK`, so the rest of the header handling should read the same way. I'll check whether `WebSocketConstants` already has these members and add any that are missing. Their types have to work with int arithmetic and the existing `(byte)` casts.

For the int bound I won't add a new constant; `int.MaxValue` says exactly what the comment says. The check rejects lengths that would go negative when cast to int, and `int.MaxValue` is 0x7FFFFFFF, so the comparison is unchanged. I'm leaving `65536` and the literal 2 and 8 byte counts passed to `stream.Write` and `ReadExact` alone for now. They are sizes of the extended length fields, not protocol markers, and they match the adjacent `GetBytes`/`ToUInt16`/`ToUInt64` widths. Naming them is a possible follow-up but not needed to make the markers readable.

The edge cases are the boundaries: lengths 125, 126, 65535 and 65536 on write. On read, the length field values 125, 126 and 127, and an eight-byte length just above `int.MaxValue`. The markers double as thresholds. `length < PAYLOAD_LENGTH_SIZE_2` must keep meaning "under 126", so that constant has to be exactly 126, and the eight-byte marker exactly 127. If the mask flag were typed as a byte, `HAS_MASK_FLAG | length` would still promote to int before the cast, so the result is the same.

The same cleanup is happening elsewhere in the client. The record content builder's 1 and 2 delimiter bytes get named, and so do some of the update-constraint type codes. I won't touch those here beyond keeping the naming style consistent.

A test should pin the exact header bytes. For a 300-byte payload the header starts 0xFE, 0x01, 0x2C, as the comment says. A 125-byte payload gives 0xFD as its second byte, and a 65536-byte payload gives 0xFF followed by eight length bytes. The test should also confirm that four mask bytes follow and that unmasking with `i % 4` restores the payload. On the read side, frames with and without the mask bit, with each length form, should decode to the same payload. An eight-byte length of 0x80000000 should still raise `InvalidDataException`.